The UI tests run under Mono, and closing a form there validates every text box. That can raise errors which reach the message loop and are never surfaced to the test. The install path also needs its own tests, and those tests must start from a clean GraphicsMagick registry state the same way the start tests do. The goal is tests that catch such errors and share one way of clearing GraphicsMagick from the registry.

Today the UI test harness only records message box text and answers dialogs from a queue. An exception thrown inside an event handler while it pumps the message loop goes to the application's thread-exception path, and nothing in the harness watches that. Under Mono, closing a form validates every box, so handlers such as tbCustomFileName_Validated run before any file is open. Any failure there is invisible to a test. I will subscribe to Application.ThreadException when a harness is built, before Form1 is created and shown, and store each exception in a public Errors list so tests can assert it is empty. Dispose must unsubscribe before it disposes the form, so that a disposed harness does not keep collecting errors from later forms. Form1's validated handlers will now also check Panel2.Enabled, which means the list should stay empty for a form closed without a file.

StartTests clears SOFTWARE\GraphicsMagick from the registry by itself, and the new InstallTests need the same reset. I will make that a shared helper on UI so both test classes call one place instead of repeating the registry path. Passing False means a missing key is not an error, so the reset also works on a clean machine.